VisualIdentifierCIMId is a string array, but its pattern check looks at the array as a whole instead of at each identifier. Valid data is rejected and bad identifiers are not caught individually. Every element should be checked against the existing pattern, matching the whole value, the same way it is for single-string properties.

VisualIdentifierCIMId is declared as string[] yet carries the standard DataAnnotations RegularExpressionAttribute. That attribute probably turns the value into one string before matching. For an array, that string is the type name rather than the identifiers, so any non-null array likely fails the "[A-Z]{2}[-]{1}[A-Z0-9]{6}[-]{1}[A-Z0-9]{10}" pattern no matter what it holds. The same mismatch sits on other String[] properties, such as CountryCode, CodeListProvideMethodCode, ColorListElement and CommodityCode, so those change alongside this one.

I plan to switch to AlbModel.EachRegularExpressionAttribute with the same pattern, so each element is matched on its own. I am not writing custom validation per property, because one reusable attribute keeps these model classes uniform. I still need to confirm how that attribute treats a null array, an empty array and null elements. It should also keep whole-value matching per element, so a longer string containing a valid match still fails. Tests should check three things: an array of valid identifiers passes; one malformed element fails; a null or empty array behaves the way the single-value attribute treats a missing value.